The flat theme-aware button's colour-recomputing method is called `Paintit`. That name is unclear and reads like a Paint handler. Rename it so the name says what it does, which is to recompute and apply the button's colours. This helps readers and future maintainers, and the behaviour stays the same.

The button has a private method, `Paintit`, that sets `BackColor` from the theme. When `on` is set, it mixes `Theme.BgLog` toward `Theme.Accent` by 0.28, and otherwise it uses `Theme.Bg`. The constructor calls it, the `On` setter calls it, and `Restyle` calls it after a theme switch. The name suggests painting, as if it were an `OnPaint` override or drew pixels. In fact it only assigns colour properties and lets WinForms repaint. I am renaming it to `ApplyColors`, which matches what it does and sits well beside `Restyle`.

Because the method is private, all its callers are the constructor, `On` and `Restyle`. Outside code can't call it, so only the header comment that names `Paintit` needs updating. That comment says colours are recomputed at construction, on every `On` change and on `Restyle`, and that a toggle click flips `On` before the Click handlers run. Those statements stay true. This is a rename with no behaviour change, so existing tests on `On`, `Restyle` and the toggle order should pass unchanged.